The in-process test that drives the host's own scene builders covers the world switch and a few screens the game does not open itself. It does not yet exercise the Career screen, the Menu screen's unlockable buttons, or the purchase wait screen's timeout. Those screens can regress silently: a wrong label, a toggle that fails to save, or a wait screen that never closes. Please extend the test to cover them. Also bring the header comment up to date, since the note that this class is the only one booting the game in process no longer holds.

WorldSwitchAndScreensOpenedByCallers boots the game in the test process through the host's scene builders. It sets GAME_SAVE_DIR to a fresh temp folder and seeds PlayerPrefs for a world-1 player. It then switches worlds and opens screens the game never opens itself, such as the store and ShopGiftView, tapping through them and asserting that they close. The header still claims this class is the only one that boots the game in process. That is stale: there is an InProcessGame collection that keeps in-process games apart, and this test has to work whether it runs before or after GlueTests. The header should say so. It should also say that the world switch goes through the boot scene, because a world switch needs LoadingView.

The GAME_SAVE_DIR assignment looks authoritative but probably is not. If another in-process game ran first, the save folder is already fixed at first use, and the variable changes nothing. I don't want to drop the line, because it still matters when this test runs first. A short comment will say that instead.

For coverage I'll add three blocks at the end of the existing test. A separate [Fact] would need its own boot and seeding, and process-wide statics make a second boot in the same class risky. Reusing the running game and the `views` handle is cheaper and matches how the existing screens are tested.

Career: it opens on its options tab, so OptionsView should exist and StatsView should not. The level label should read "2" after the world switch, and the diamonds label should match Player.Diamonds. Tapping btnInfo swaps to the stats view. There, the total-earnings and per-second labels should equal ViewTools.GoldToString of Player.TotalEarnings and Player.ScendGold. I compare against the formatter rather than literal strings so the assertion doesn't depend on number formatting. I also tap btnAddRunWay only to show it doesn't throw. Back on the options tab, the sound toggle is the real check. It should write Option_Sound_ to 0 and show "ON" on its label, and a second tap should restore 1. Restoring it matters because later tests may read that pref. The add-diamonds button should leave Player.Diamonds unchanged, so I capture diamonds first, reusing the existing local. btnClose should remove the clone.

Menu: the seeded player has Spin, Boosts and Quests unlocked, so those buttons are present. Their handlers are empty. The test taps btnQuests, btnSpin, btnBoosts and btnMember, then asserts that none of QuestsView, TurntableView or BoostsShopView appeared. The menu needs a short Wait after OpenView before its buttons are laid out, so I wait 0.1. I close it through views.CloseView and assert that it is gone.

LoadingStoreView closes itself after 60 seconds, and the boundary is the point of this check. After Wait(59) the screen must still exist, and after two more seconds it must be gone. That pins the timeout without depending on exactly when it fires within that window. Earlier in the test, LoadingStoreView is already asserted absent after the gift flow, so opening a fresh one here starts from a clean state. No production code changes. This is purely test coverage plus the comment fixes.